Some local variable and parameter names in the minigolf code say the wrong thing. In the effect-cone setup, the cone's scene component is called `iscript`. In `_CalculateAngle`, the argument named `speed` is really the duration of one sweep, not a speed. Misleading names like these make the code harder to read and easy to misuse. The names should describe what the values are, and behaviour must not change.

When the effect cone is built, a new TorqueObject gets a T3DSceneComponent whose scene group is "Cone_" plus the owner's name. That component is held in a local called `iscript`, which says nothing about its job. I'll name it `coneScene`. `_CalculateAngle` takes a parameter `speed`, but the code treats it as a time. Zero means no sweep and returns `start`. Progress moves by `deltaTime / speed`, so a larger value gives a slower sweep. The existing comment already calls it a time. Naming it `sweepTime` makes the signature match the comment and the arithmetic, so a caller is less likely to pass degrees per second.

I'm renaming rather than changing the formula to use a real speed. Inverting the meaning would change behaviour at every call site and in the data that feeds them. A rename keeps the zero check and the division exactly as they are. Since `_CalculateAngle` is protected, subclasses or callers that use named arguments still need a check. Positional calls are unaffected. Nothing new needs testing beyond confirming that the code builds and that existing sweeps still produce the same angles and progress values. A zero time should still return `start` unchanged. I'm applying the same treatment to misleading locals in the related files, such as `newArrow`, `victimCast`, `spc` and `temp`.